When an alert or confirm dialog opened from the web activity is dismissed without pressing a button, for example with the back key or a tap outside, the waiting call never resolves. This can hang the web request or the native caller. Dismissal should resolve these calls. An alert should count as acknowledged. A confirm should count as declined by default. Callers that need it, such as the open-settings prompt, should be able to treat dismissal as accepted instead.

Right now the alert path calls ShowAlert with a completion for the button and null for the other callback. The Confirm builder sets its result only from button clicks, and the negative button sets false. If the dialog goes away any other way, the TaskCompletionSource is never completed, and anything awaiting Confirm or the alert task stalls. For the alert, I pass a second callback that also sets true, because dismissing an alert is the same as acknowledging it. In Confirm, I add an OnDismissListener that calls TrySetResult. Dismiss also fires after a button click, and TrySetResult makes that later call a harmless no-op.

I could hard-code false on dismiss, but the settings helper that awaits Confirm probably wants dismissal to open settings. So I add an optional resultOnDismiss parameter that defaults to false, and that caller passes true. A test should dismiss each dialog directly and assert that the alert resolves true and the confirm resolves false.